Two public static helpers in the Dali.DcaApp namespace, ColorToBytes and the string extension Reverse, name their parameters in PascalCase (TheValue, TheText). This breaks the usual C# convention that parameters are camelCase, and it is probably inconsistent with other helpers nearby. Analyzers flag it, and the capitalised names read like types or properties. Please bring both parameter names in line with the camelCase convention. Behaviour must stay exactly the same: the same bytes for every color type, and the same reversal and empty-input handling for strings.

ColorToBytes takes a ColorValue and switches on its CurrentType to fill a four-byte array. The NoColor case scales ScaleVal from 0..100 into 0..255. ColorTemperature writes the ushort Temperature little-endian into the first two bytes. ColorXY scales XYZ.X and XYZ.Y by 0xFFFF and writes each little-endian. ColorRGBW and ColorRGB copy the channels, and RGB sets the last byte to 0. ColorHSV and ColorHSVW scale H, S and B by 0xFF, and the HSVW case also copies W. The default case zeroes everything. Reverse is an extension on string. It returns string.Empty for null or empty input, and otherwise reverses the characters through a char array. Nothing here is functionally wrong. The only problem is that the parameters are called TheValue and TheText, which does not follow camelCase parameter naming.

The fix is a pure rename: TheValue becomes theValue and TheText becomes theText, applied to every reference in each method body. I considered dropping the "the" prefix entirely and using value and text. That would be cleaner, but the rest of the codebase probably uses this prefix style, and the smallest change that satisfies the convention is to lowercase the first letter. A bigger naming overhaul, including the l-prefixed locals such as lProperties and lResult, is a separate decision, so I leave those names alone. I also leave the existing comment about HSV B versus V unchanged, typos included, because fixing it is outside this scope.

Could this break any callers? Both methods are public static. A positional call does not care about parameter names, and extension-method calls to Reverse bind the receiver implicitly. A caller that uses a named argument, such as TheValue: something, would stop compiling, so I need to search the project for named-argument uses of either method. The task names no other file, so I expect there are none, but it still needs a check. Reflection on parameter names is unlikely here, though a quick search costs little.

Inside the methods I have to catch every occurrence, including the ones in the HSV branches that share lines with trailing whitespace and comments. C# is case-sensitive, so a leftover TheValue would fail to compile rather than silently bind to something else. The compiler therefore guards against a missed reference, unless some field or property named TheValue or TheText happens to be in scope. I should confirm that no such member exists, so a stray reference cannot resolve to it.

There are no real edge cases in the behaviour, because the logic is untouched. The same rounding in Math.Round, the same byte order and the same null handling remain. Temperature still goes into bytes 0 and 1 low-first. XY still packs four bytes. Reverse still returns string.Empty for null rather than null.

For tests, I want coverage that pins the current output so the rename provably changes nothing. For ColorToBytes, that means one case per ColorValueType. Examples are NoColor at 100 giving 0xFF followed by zeros, a temperature like 0x1234 giving 0x34 and 0x12, RGB with the fourth byte zero, RGBW copying W, HSVW copying W, and the default case giving all zeros. For Reverse, the tests should cover null and empty inputs returning string.Empty, a single character staying the same, and an ordinary word reversing. These tests should pass identically before and after the rename.